The balloon-task guide test stops at the scouting's start button in the first own-troops battle (2006). It never checks that the battle can be won and that the tutorial continues past it. The setup also fills only one barracks, but the tutorial fills two (steps 200504 and 200507). The test should build the city the way the tutorial leaves it, with both barracks full, and then play the battle to the end. Winning should close the battle step, record an attacker win, and reach the task's last story step. Without that, a broken first battle would go unnoticed.

Right now BalloonTaskOpensTheFogsAndLeadsIntoTheOwnTroopsBattle marks only camp 11 as holding army 101 with FULL status. The tutorial fills two barracks, so this state does not match what a real player has when they reach this task. The test ends once the guide sits on 201964 and the scouting has finished (IBtInitializer.IsInvesigation() is false). Nothing checks that the two troops and the ally actually win, or that the guide moves on afterward.

I'll fill holes 11 and 12 the same way, each with army 101 and status FULL. After the start button, I wait for BattleController to report round 1, the player's turn and BattleHarness.Idle(), with a 30 limit. Then I click TopRightMenu/Auto and let the battle resolve on its own. I chose auto play over scripting individual moves so the test pins the outcome rather than a particular move sequence. I then wait up to 120 for sub-step 201969 and require a single battle result with Is_attacker_won equal to 1. Using Single() also catches a duplicate or missing result record. Last, I wait up to 60 for Manager.GetCurGuide() to reach 201971, the task's closing story step. The Single() check needs System.Linq.

Other harnesses are affected. BattleHarness deploys one landing per entry in deploy.armys and asserts that every army is in Fight. When some barracks are empty, those slots show ArmyStatus.Empty, so the helper should first filter to the non-empty armies and touch and check only those. The city test that counts BuildingManager's buildings probably has to rise from 4 to 5 because of shared fixture state. I still need to confirm what the added building is.

One edge case: the auto-play timing depends on AI turns, so the limits have to be generous. If the ally or the troop stats change, the win might flip, and this test would then report that as a real regression. The test should pin down three things: the step reached after the win, a single attacker-won result, and the handoff to 201971.